When the player steers, the handlebar/steering node of the motorcycle loses its authored pitch and yaw tilt and snaps to an upright orientation, so handlebars look wrong on models whose steering column is angled. Steering should rotate only around the intended axis and keep the rest of the node's orientation.

In motoStatsScript, the steering update builds a new rotation with Quaternion.Euler and assigns it to actualSteeringTransform.localRotation. For the X (and, in the stock branch, Y) components it passes actualSteeringTransform.localRotation.x and .y. Those are quaternion components, values in the range -1 to 1, not angles in degrees. Quaternion.Euler reads them as degrees, so the existing tilt of the steering node collapses to roughly zero every frame. Only steeringAddedAngle on Z is meaningful. The random-colour branch overrides Y with pos (±25) but has the same problem on X.

The fix is to read localEulerAngles.x and .y, which are degrees, so the existing angles carry through and only Z is driven by steeringAddedAngle. I'm keeping the Euler rebuild rather than multiplying in a delta rotation, because Z is set absolutely each frame and a delta would accumulate. Euler angles read back from a quaternion can come back decomposed differently, for example an X past 90 returned as an X below 90 with Y and Z flipped. Because Z is then overwritten, an angled column is worth checking in play. A test should confirm that the node's X and Y stay constant while steering, in both branches.